In GhostCarry, the method that builds a carry reservation packet stores it in a local variable only to return it on the next line. This is needless clutter in a dense method. The packet should be returned directly, with identical behaviour, so the code reads more cleanly.

Right now the method finds the target item and bails out with null if there is no item or the holder already appears in held. It then builds a WorldEffect Packet with Ability.Carry and the Reserve preset. The packet takes the holder as Actor, the item's NetworkObjectId as Target, the round, an incremented nextReservation, an Until time between MinHoldSeconds and MaxHoldSeconds from now, the inFacility flag, and a position. That position comes from the landmine's NetworkObject transform when the item is a Landmine, and from the item's own transform otherwise. All of that goes into a local named effect, which is returned immediately and used for nothing else.

I'll return the object initializer directly. The evaluation order doesn't change: nextReservation still increments once and holdRandom still draws once, so results stay the same. The pattern variable mine is not referenced outside the initializer. Nothing else needs to change. Existing tests covering reservation fields and the early null return should pass unchanged.